The nShift/Unifaun shipment files we generate are not being read correctly. The XML header says ISO-8859-1, but the bytes are written in whatever the machine's ANSI code page happens to be. Swedish characters such as å, ä and ö can come out garbled or fail to parse. The quick-send path also reads the weight unit from a different settings source than the normal send path. As a result, the same order can end up with different weights depending on how it was sent. Files should always match their declared encoding, and both send paths should treat weight the same way.

Right now the writer opens the shipment file with System.Text.Encoding.Default, which is the system ANSI code page, and then writes an XML declaration claiming ISO-8859-1. The old comment even notes that the receiver decodes using that declaration. Any machine whose code page is not Latin-1-compatible therefore produces bytes the declaration misrepresents. A customer name like "Håkan Wännström" or a city like "Malmö" may not survive a real XML parser. I could drop the declaration or switch it to UTF-8. But the receiving side is built around ISO-8859-1, so the least disruptive fix is to make the bytes match the declaration by requesting that encoding explicitly through GetEncoding. One thing still needs a look: characters outside Latin-1 will be replaced by the encoder rather than written as-is.

The second issue is the weight unit. In the quick path's Weight kolli setting, WeightUnit is read through iniFileManager. The other path reads it through sharedOrlocalGalveViaIniFileManager, and its comment calls this out as a difference. I'll switch the quick path to the shared-or-local manager and rewrite that comment to say the paths now agree. Tests should write WeightUnit into the shared-or-local ini. They should then load each generated file with an XML parser and check the decoded names, cities and weight values.